When the fiscal printer connection closes while SendData is still waiting for a reply, the method crashes with an out-of-range exception instead of returning. It should end cleanly and keep whatever reply has arrived, so a dropped connection doesn't surface as an unexplained crash.

SendData overrides the serial write and reads replies synchronously. It loops on stream.Read until the accumulated response ends with PacketTail, and if a chunk starts with PacketHeader it clears the response before appending. When the peer closes the connection, Read returns 0. GetString over zero bytes gives an empty msg, and msg[0] throws. The doc comment even records this as current behaviour. I want a zero-byte read to stop the loop so the method falls through with the partial response.

I'll check read == 0 right after the Read and break, before msg is built or indexed. Guarding only the msg[0] access would not be enough: the loop condition would never be satisfied, and the loop would keep calling Read on a closed stream and spin. I'll also update the summary to describe the new behaviour. Callers probably need a look, since they may now get an incomplete or empty response where they used to get an exception. A test should close the stream mid-reply and assert that SendData returns without throwing.